The script helpers that every event handler exposes (edvar, edvarvalue, edvcode, edvcodelinked, edvnew, edvDebugPause and the rest) are not reliably tied to the methods that carry out their bodies. Each declaration passes an implementing-method name like "ValueFromScript.edvar:5410", with a numeric suffix that differs from handler to handler. That name cannot be a real method name on the handler class. Scripts that call these helpers should reach the handler's own implementation, and every handler should declare them the same way. It matters because almost every handler script depends on these helpers.

Each handler, such as the `__VELDETEC__ADMIN_JSO_ONCHANGING` class here, builds its helpers with `FunctionDeclaration.JScriptFunctionDeclaration`. It passes the handler's type handle, the script-visible name, a second name string, the parameter names, the `JSLocalField` layout and the function source. For the second name it passes "ValueFromScript.<helper>:<number>". The numbers run in sequence inside a handler: 5409 through 5417 here, 3059 onward in the metayage handler, 2882 onward in the qualite handler and 7558 onward in the restore handler. A comment elsewhere calls the suffix only a label. Another comment says the matching static methods read the `JSLocalField` entries by index.

As I read this API, the second string is the name the runtime uses to find the static method on the given type that runs the function body. A string with a dot and a colon can't be a C# method name. So the lookup probably finds nothing and the helper fails when a script calls it, or binds by some route I don't trust. I still need to confirm how the runtime resolves this name. I also need to confirm that each handler class really has static methods named `EdvCodeLinked`, `Edvar`, `EdvarLinked`, `EdvarValue`, `EdvarValueSerialized`, `EdvarName`, `EdvNew`, `EdvCode` and `EdvDebugPause`, with that exact casing. The lookup is probably case-sensitive, so `EdvarLinked` and `EdvCodeLinked` must match exactly, including the odd "Edvar" against "EdvCode" capitalisation.

I could instead keep the current strings and rename the methods to match. That fails because the strings aren't valid identifiers. Even if they were, the per-handler numbers would force every class to carry differently named methods for the same helper. One fixed PascalCase name per helper, the same in every handler, is simpler. It also keeps the helpers easy to compare across files. The second argument, the script-visible lowercase name such as "edvcodelinked", must stay as it is. Scripts call the helpers by that name, and the function source text declares it too.

I am changing only this one string in each declaration. The parameter arrays, the `JSLocalField` lists with their indices, the function source and the engine argument all stay as they are. The static methods read their locals by position, so reordering anything there would break them quietly. `edvDebugPause` takes more parameters than the others, but only its name string changes.

The same rename has to happen in every handler file in this namespace, not only here. That includes the metayage, qualite and restore handlers and any others that declare these helpers. If I miss a handler, it keeps the broken binding while the rest work. So I will search the whole namespace for the "ValueFromScript." prefix and make sure no occurrence is left. I also need to check whether anything else parses those strings, such as debugger or error-reporting code that splits out the number after the colon. If something does, it needs adjusting too.

A test should reflect over every handler type in the namespace. For each helper declaration it should check that a public static method with the given name exists on that type, with a signature the runtime accepts. It should also run a small script in at least one handler that calls `edvar`, `edvarvalue` and `edvcodelinked` and checks that the results arrive. A last check should confirm that the script-visible names are unchanged, so existing scripts still resolve them.